When this screen finds rejected payee records, it shows them in the generic record-error window, which is built for 16-digit account numbers. Its records are probably cash-card payments with a 12-digit card field. Errors should appear in the cash-card error window so they read correctly.

Today the form creates its error window as a frm_record_error and keeps it in frm_recerr, next to the shared cs_message poster and the searched-records window. The exporter keeps two paths: the _cash methods write a 12-digit card field and the others a 16-digit account. That suggests each payee type has its own handling, so this form's rejected records probably land in the wrong error screen. I want to swap the field to frm_record_error_cash rather than make the generic window detect card numbers, because the project already separates cash from account handling. I still need to check that every call this file makes on frm_recerr, such as filling or showing it, exists on the cash variant with the same signature.

I also want to move the using for PayrollClass above the namespace. There is both a PayrollClass namespace and a PayrollClass.PayrollClass class. Placed at file level, it probably resolves without clashing with names under UPLFileCreator. The explicit PayrollClass.cs_message reference should still compile. A test should feed a bad cash-card record and confirm it appears in the cash error window with its 12-digit card number.